When medals are awarded several times in quick succession, the top medal counter in the UI ends up with a wrong total or flickers between values instead of counting up to the correct sum. Also, after a PvP tier change the medal icon stops animating. The counter should always land on the true total, and the icon animation should resume.

Right now AddMedal starts a new RunAmount coroutine from _currentMedal to _currentMedal + nAddMedal and never stores or stops it. _currentMedal is not advanced there, so it probably only changes inside RunAmount. A second call before the first finishes therefore starts from a stale value, and the two coroutines race on the displayed number. I want _currentMedal to hold the target total as soon as medals are added. I'll keep a handle to the running coroutine, stop it if one is active, and start a fresh one from the previous total to the new one. Simply queuing the counts would lag behind the real total. If RunAmount also writes _currentMedal, I still need to check that this doesn't double-count.

Separately, the tier-change tween's OnComplete sets animIcon.enabled to false, which leaves the icon frozen. It should set it to true. A test should call AddMedal twice within a second and check that the final displayed and stored value equals the sum.